When I add a new EDIABAS section, the default CAN port the dialog offers is sometimes a port that another section already uses. The default should always be a port that no existing section uses, so users don't set up conflicting ports by accident.

Right now the default CAN port is found in a single pass over ediabasSectionData.Values. The value starts at 1 and goes up by one each time a section's CANPort equals the current candidate. That always works when the sections are visited in ascending port order, but the dictionary gives no such order. Take sections with ports 2 and 1, visited in that order. The candidate 1 doesn't match 2, then it matches 1 and becomes 2, and the pass ends. The dialog then offers 2, which is already taken.

The smallest fix is to repeat the pass until a full pass finds no match. Each pass either raises the candidate or ends the loop, and the candidate can't pass the largest used port plus one, so the loop always ends. I could collect the used ports into a set and search it instead, but the repeated pass keeps the existing shape and is easy to follow. The comment saying this is only a starting value that the user can change still holds.

A test should use sections with unordered ports, such as 2 and 1, and expect 3. It should also cover gaps, such as 1 and 3, which should give 2, and an empty set of sections, which should give 1.